The end-to-end test methods carry numeric prefixes such as J5_ through J9_ in this class. The same J1 to J23 scheme runs across the other test classes. The numbers say nothing about behaviour and suggest an ordering or dependency between tests that xUnit does not honour. They also make the names harder to read in test output and awkward to keep consistent when tests are added or removed. The names should be the plain behavioural descriptions without the numbering.

Each [Fact] here, for example J5_HomeTilesFollowTheEstateLayoutAndKeepTheDarkMode and J9_MyAccessCodesListsLiveCodesAndRevokesThem, already describes its behaviour after the underscore. The "Jn_" part only counts journeys across the whole suite. xUnit does not run facts in name order by default, so the prefix probably just looks like a sequence. Every method begins with its own LoggedIn or LoggedInWithMetadata call, which also suggests none of them depends on another having run first. I am dropping the prefix and keeping the descriptive remainder word for word. I am not swapping in some other grouping, because the class name already groups these tests.

The bodies stay exactly as they are. The rename has to happen in every test class in the same pass, J1 through J23, so the suite does not end up half-numbered. The new names must not clash within their class, and here they are all distinct. Anything that filters tests by the old names, such as a run script, a CI filter or a traits list, still needs checking against the new names. There is no new behaviour to pin down. The check is that the project still compiles and discovers the same number of facts, and that they pass as before.